The tuning control's code is hard to follow. The guard flags that stop PQ.LIN and P.TUNE from starting twice carry "008" in their names, but they guard reads of status item 003, and a comment has to explain the mismatch. The write groups for X.TUNE, PQ.LIN, P.TUNE and the three cancel buttons live in arrays named strPart1 through strPart6, which say nothing about their contents. A shared scratch string field holds a status value only briefly. I want names that match what they hold, so the start and cancel logic reads correctly. Runtime behaviour must stay exactly the same.

In the results handler, each tuning mode builds its write group up front. X.TUNE writes "0" to item 012 and "2" to item 009. PQ.LIN writes "0" to 057 and "9" to 009. P.TUNE writes "0" to 191 and "10" to 009. These live in strPart1 to strPart6, and only the comments next to them say which pair belongs to which mode. At the call sites, writeAsyncGroup(strPart3, strPart4) could be any mode's group unless you scroll back. The PQ.LIN and P.TUNE branches check that m_Items[0] is "Cmd167_003_Value" and that bReadIndex008okayPQLIN or bReadIndex008okayPTUNE is false. So the flags guard item 003 but are named for 008, and the code needs a comment admitting that. Each branch also copies m_Results[0] into the class field strTemp just to compare it against the allowed status values.

There is no bug here, only misleading names. The 008 in the flag names contradicts the item they guard. The numbered arrays hide which item/value pair goes with which mode. strTemp is class state that is never needed beyond one comparison, so a reader has to wonder whether something else reads it. I want to rename the flags to bReadIndex003okayPQLIN and bReadIndex003okayPTUNE and drop the apology comment. The local arrays become strXTUNEItems/strXTUNEValues, strPQLINItems/strPQLINValues and strPTUNEItems/strPTUNEValues. In the three cancel handlers each method has exactly one pair, so plain strItems and strValues are enough there. I'll compare m_Results[0] directly and delete the strTemp field.

I could instead keep strTemp as a local, or put the allowed statuses into a set. A local would still add a line without adding meaning, and a set changes the shape of the logic in a change meant to be a pure rename. Four direct equality checks against m_Results[0] read fine and are exactly the same comparisons. I'm also not touching bReadIndex090okay or the other mode flags, whose names already fit.

The bReadIndex flags are public, so something outside this class might set or read the old names. Before renaming I need to search the project. I expect the only other references are the PQ.LIN and P.TUNE start handlers, which clear the flags to false. Those get renamed too. I also need to confirm nothing else reads strTemp. Since it's private, the compiler will report any leftover use.

I need to check that behaviour stays identical. The item/value pairings must stay the same: for X.TUNE 012→"0" and 009→"2", for PQ.LIN 057→"0" and 009→"9", for P.TUNE 191→"0" and 009→"10". For the cancels, 090→"99" paired with 012→"14", 057→"3" or 191→"6". Order matters because writeAsyncGroup pairs items and values by position, so the renames must not swap any arrays between calls. The status sets stay "2","3","6","7" for PQ.LIN and "4","5","6","7" for P.TUNE. Reading m_Results[0] directly instead of a copy makes no difference, because nothing between the copy and the comparison modifies m_Results.

For tests, the useful thing to pin down is the start decision. When item 003 returns each value, PQ.LIN should write its group only for 2, 3, 6 and 7, and P.TUNE only for 4, 5, 6 and 7. A second 003 result after the guard flag is set must not write again. Resetting via the start click must re-arm the flag. A mock communication object can also capture the exact item and value arrays each start and cancel path sends, including their order.